An export and its role bindings cannot be saved as one unit. The export role business layer stores a binding only through its own transaction-less save, so when an export is saved with its roles, a failure partway can leave the export and its roles out of step. The role layer also still reaches the data layer through an older per-call accessor, while neighbouring business layers (class-definition roles, script blocks) now go through named data-layer members. Saving a binding inside the caller's transaction is wanted, with this layer brought in line with those others and grant behaviour kept as it is.

Today ExportRoleBL has one public Save(entity), which just defers to the base class. Every other data call goes through DL.GetExportRoleDL(): Delete, DeleteById, DeleteByExportId, DeleteByRoleId, GetAll and Insert with an ignoreDuplicate flag. So there is no way for ExportBL to hand over its SqlTransaction when it saves an export and then writes the role bindings. I want to add a Save(SqlTransaction, EntityBase) overload that writes the binding in that transaction. This matches what the new ExportColumnBL does for columns and what ClassDefRoleBL already allows.

While I am touching each call, I am moving them onto DL.ExportRoleRepository, the same way ClassDefRoleBL now uses DataLayer.ClassDefRoleRepository. The mapping is SaveExportRoleEntity for the new overload and SaveExportRole for the insert that honours ignoreDuplicate. RemoveExportRole handles deletes by export id, ResetExportRole deletes by role id, and ListExportRoles replaces GetAll. I am also marking the class partial, as ClassDefRoleBL is, probably so that further members can live beside it in another file. Keeping the old accessor and adding only the overload would leave this layer inconsistent with its neighbours.

One point needs care. ClearExportRoles calls Delete(trans, id), and the role-sync loop calls DeleteById(trans, er.Id). I plan to send both to DeleteExportRoleById. Before doing that I must check that the old Delete(trans, id) removed a single row by its own id and not every binding of an export. If it removed every binding, ClearExportRoles needs the by-export method instead.

AddRole's result depends on the insert giving the grant an id. It returns !IsNew, so a duplicate skipped under ignoreDuplicate must still leave the grant new and return false. Tests should check four things. Rolling back a transaction that saved an export and its roles leaves no bindings. A duplicate grant with ignoreDuplicate returns false and adds no row. The delete-by-export, delete-by-role and list calls touch exactly the expected rows. The sync loop removes only the roles that are no longer wanted.